Flight details sometimes show wrong values after conversion. The clearest case is the route point list, where each point's accumulated time shows the accumulated distance instead. The flight, ATC and DTO conversions that rely on AutoMapper can also fill a destination property from a source value that merely resembles its name, for example a nested member whose name parts happen to spell the destination name. Each converted field should come from the source member of the same name, or from an explicit mapping rule, so the data shown to crews matches what the service returned.

The route point conversion builds each point by hand. It sets AccTime from item.AccDist, so every point's accumulated time is really its accumulated distance. The neighbouring assignments for IdEnt, AccDist, LegAwy, LegName and DistRemaining each read their own source member, so this one is a copy slip. The fix is to read item.AccTime. The Where filter that drops points already in itemList compares only IdEnt and DistRemaining, so that filter is unaffected.

The other conversions build a MapperConfiguration on the fly: Flight to FlightDto, Atc to AtcDto, GetFlightResult to Flight, and ATCData to Atc. They use AutoMapper's default destination naming convention, which splits PascalCase names into parts. That allows flattening, where a destination member such as FlightId can be filled from a Flight.Id path on the source. Types like GetFlightResult have many members and nested objects, so a silent, unintended match is plausible, and it would be hard to spot. I will set DestinationMemberNamingConvention to ExactMatchNamingConvention in each of these configurations instead of adding more ForMember overrides. That stops matching on name parts everywhere, rather than patching whichever member happens to misbehave. The view models that build their own DTO-to-entity configurations need the same setting, so all maps behave alike.

The risk is that a destination member which currently gets its value only through flattening would now stay empty. I still need to check each map, including the ones in the view models, for members that lack a same-named source member and have no ForMember rule. Any such member needs an explicit MapFrom. The existing explicit rules, such as Std from STD and FlightId from the passed id, keep working because they do not depend on name matching. Tests should cover two things. First, a converted route point's AccTime equals the source AccTime. Second, a GetFlightResult mapped through Flight to FlightDto keeps each field equal to its same-named source member, with nothing filled by accident from a nested object.